The proxy business object source files, the StaticCamera class among them, carry many using directives for namespaces they never reference. This leftover clutter hides the real dependencies, produces IDE and analyzer warnings, and makes the files harder to read and maintain. The directives nothing uses should go, and behaviour and public types should stay exactly as they are.

The StaticCamera file imports namespaces such as Proxy.Attributes, Architecture.Queries, Architecture.Transactions and Architecture.Attributes.Other. As far as I can tell, nothing in the class body needs them. The types it does use come from Architecture.Objects, Types, Rollback, Attributes, Interfaces, BaseClasses and Collections, plus the logging and System namespaces. That covers NonServerObjectBase, IProxy, IUndo and IDeserializationCallback. The other proxy files, including Panel, have the same problem, some with dozens of stale contract and architecture imports. I'm cleaning them all up in one pass rather than file by file, so the codebase ends up consistent.

I'm removing directives only and leaving everything else alone. The risk is dropping one that some attribute or extension method resolves through. Attributes used without their suffix are easy to miss, and so are alias directives like the Definition alias in another file. The build is the real check. Every file has to compile with no new unresolved names and no changed overload resolution. Because the change is purely at compile time, existing tests should pass unchanged, and no new test is needed beyond a clean build.